When the entity details panel is expanded, touches anywhere on the screen are ignored, not just touches on the panel. Only touches that actually land on the panel should be skipped. A single-finger touch should also start its action only once, when the finger goes down, and not again on every later touch event.

Today the touch handler skips everything when `entityDetailsPanel.IsExpanded` and `e.GetPrimaryTouchPoint(entityDetailsPanel)` is non-null. The method returns a point whenever a primary touch exists, just expressed relative to the panel. So the check only proves that someone is touching the screen somewhere, not on the panel. The fix is to fetch that point once and also require `new Rect(entityDetailsPanel.RenderSize).Contains(panelPoint.Position)`. That way only touches inside the panel's own bounds return early. Touches elsewhere go on to disable the mouse and proceed as usual. I keep the null check because there may be no primary touch.

The `numTouchPoints==1` branch currently runs on move and up events as well. The canvas handling would then repeat while a finger drags or lifts. I'll restrict it to `points[0].Action==TouchAction.Down`. Tests should check that a touch outside an expanded panel is not ignored, that a touch inside it is, and that single-touch handling fires only on Down.